Tapping a level tile on the menu, and the menu and restart buttons in a level, will all pass through the loading screen. The loading screen should just clear the old screens and add the new ones, without also resetting the game's clock on every switch.

Right now the loading screen's update removes itself, adds each screen in screensToLoad, and then calls ScreenManager.Game.ResetElapsedTime(). The summary comment explains the screen's purpose as keeping "Loading..." visible during a slow load. With menu tiles and the gameplay screen's menu and restart buttons all going through LoadingScreen.Load, the loading screen becomes a routine switch. The GameplayScreen constructor only looks up a map in DataStore and builds a Level. Its pads and animations come from DataStore as well. So these switches are probably not the slow loads that the clock reset was meant to cover. I'm dropping the reset rather than keeping it for some transitions, because that would need a flag that nothing asks for.

I'm also shortening the comment so that it no longer promises behaviour tied to slow loads. Still to check: whether anything else depends on the reset, such as transition timings that read gameTime right after a switch. A test should confirm three things: after a tap, the old screens are gone, the new screen is the only one added, and it then transitions in normally.